Updating a login stores a new login name and password exactly as given. Add, by contrast, hashes type-1 login names (trimmed and lowercased) and encrypts passwords, so after an update the user can no longer log in with the new credentials. Separately, searching logins by type returns at most five results, so larger sets come back truncated. Both should behave consistently with add and return complete results.

Right now UpdateLogin copies entry.Login and entry.Password straight onto existingEntry. AddLogin stores the login hashed via crypto.hashForElsString on the trimmed, lowercased value for Type 1, and the password encrypted with PassPhraseEncryption. So CheckLogin, which compares against those stored forms, fails after any rename or password change. I'll mirror AddLogin in UpdateLogin, using existingEntry.Type because the incoming entry usually lacks a type. An empty password becomes null instead of an encrypted empty string, and a null password still leaves the old one alone. SearchLoginByType uses Size(5), which silently truncates. I'll raise it to 10000 rather than add paging, since callers expect one list.

In the tests, one update should set a mixed-case login "Alice.Jones" and a new password, and CheckLogin with "alice.jones" should return the same Id. After adding five more Type-2 logins on top of the existing one, SearchLoginByType(2) should return 6. That count passes five, so it pins down the old cap.